The history transfer routines, which copy member flow, score (acclist) and stored-value (savelist) history from the source database, filter rows with a cutoff date of "now minus the configured number of days". On some machines this filter is unreliable. Depending on the regional settings of the PC running the converter and of the SQL Server login, the query can fail with a date conversion error or pull the wrong window of history. The cutoff should be applied as a real point in time, so the same rows are transferred whatever the locale.

Every history query here has the same shape. A `date` is computed as `DateTime.Now.AddDays(-config.TransferMemberScoreHistoryDays)`, or with the flow or amount day settings. It is passed as `@oper_date` into a `WHERE [oper_date] >= @oper_date`, `pay_time >= @oper_date` or `ope_date >= @oper_date` filter. The `SqlParameter` holds a `DateTime` value, but its `SqlDbType` is explicitly set to `VarChar`. ADO.NET therefore turns the value into text before sending it, and that conversion probably goes through the client's current culture. SQL Server then has to turn the text back into a date to compare it with the column, and it reads the string using the login's language and DATEFORMAT. The two sides need not agree. Under a day-first culture the client might send "05/01/2024", and a month-first server reads that as 1 May. A Chinese-style "2024/1/5 10:00:00" may parse or fail depending on settings. The result is either a conversion error or a silently wrong cutoff.

The simplest correct fix is to stop lying about the type. I set `SqlDbType = SqlDbType.DateTime` on every one of these parameters. The value then travels as a binary datetime and no string formatting happens on either side. The code suggests another option: keep `VarChar` and format `date` with an invariant pattern like `yyyy-MM-dd HH:mm:ss`. That still depends on the server parsing the string, and it leaves the same trap for the next query someone copies. I also consider `DateTime2`. The compared columns are probably plain `datetime`, though, and matching that type avoids an implicit conversion on the column side that could get in the way of index use.

The pattern appears in many places in this file. There are the two `_his` flow transfers that build `strColumns`, and the acclist transfers that read `t_rm_vip_acclist` and `t_rm_card_paylist` and then merge the generated `t_rm_vip_good_flow` SQL held in `sql`. The `tempData2` query shares the same `@oper_date`, so it needs the same fix. Then come the savelist transfers over `t_rm_card_paylist` and `t_rm_saving_plus_record`. A sibling file builds its own `limitDay` parameters the same way for `ope_date` and `oper_date`, and I change those too. Otherwise the behaviour would depend on which table is being copied. It is worth grepping the project for any remaining `SqlDbType.VarChar` paired with a `DateTime` value.

There are a few edge cases. If any of these date columns is really stored as a character type in some source schemas, the comparison flips direction. The column gets converted to datetime by type precedence, and a malformed value in it would now raise an error. I need to check the source schema to confirm the columns are datetime. `SqlDbType.DateTime` cannot go below 1753-01-01, so an absurdly large day count in config would now throw instead of producing a strange string. That seems acceptable, but I note it. Millisecond rounding of `datetime` hardly matters for a day-level cutoff.

The `IsTransferMemberHistoryFlowAll` branch, which adds `1=1` or `isnull(card_id,'')<>''` and otherwise `1=0`, is untouched. So the "transfer everything" mode behaves as before. The change only affects which rows fall inside the date window. The rest stays as it is: `RTRIM` on string columns, the `memo` column widening, `FillMissingColumns` and the `BulkWriteData` options.

A test should run a history query with the thread culture set to a day-first locale such as en-GB, and then a Chinese locale. It should seed rows just before and just after the computed cutoff and assert that exactly the rows at or after it come back, with no conversion exception. Running the same test against a server login with a different DATEFORMAT would pin down that the result no longer depends on either side's settings.